Under Mono, closing the database viewer runs its closing logic twice, because Application.Exit raises Closing for the form once more. When the user must confirm, the quit prompt shows a second time and the shutdown work repeats. The closing logic should run only once per exit.

Today FrmDatenbankViewer_Closing takes one of two paths. With UpdateMyVersion set, it saves the window position unless the form is minimized, loops over some collection, and then calls Application.Exit. Without it, it asks the user to confirm and calls Application.Exit on yes, or sets e.Cancel on no. Under Mono, Application.Exit raises Closing for this same form again. The handler then re-enters from the top: it repeats the saves, and in the confirm path it asks the user a second time. I keep a private _beendet field. It is set to True just before each Application.Exit call, and the handler returns at once when the field is already True.

I set the field only right before exiting, and not at the top of the handler. That way a "No" answer, which sets e.Cancel, leaves the form able to prompt again on the next close attempt. Skipping the handler on re-entry leaves e.Cancel at its default, so the second close goes through. This stays harmless on .NET, where the extra Closing probably does not arrive. A test should pin three things: one confirmation per exit, a cancel followed by a later close still prompting, and the position being saved only once.